Looking up a row's action through ActionInfo.Get with a RemoteRow turns the row's table name into an entity name and then passes it where the projection name belongs. As a result, the lookup resolves against the wrong place. Callers need a way to supply the projection so that a row's action is resolved as the action of its entity within that projection.

Right now the RemoteRow overload of ActionInfo.Get converts row.TableName to an entity name with RemoteNaming.ToEntityName. It then calls the two-string Get, handing that entity name in as the projection name, and the existing comment even says so. There is already a four-argument Get that takes projection, entity and action separately, so the cleanest fix is to have the row overload take a projectionName parameter and forward to that four-argument form. Guessing a projection from the row isn't an option, because the row only knows its table. Changing the signature breaks existing callers of the three-argument row overload, so those callers probably need updating to pass their projection. The null-row ArgumentNullException check stays as it is.

The test should build metadata from the existing JsonAnswer blob and request "Release" for a RemoteRow("work_order") in "MobileWorkOrders". It should then check that ProcedureName is "Action<WorkOrder.Release>" and SyncPolicy is ProcSyncPolicy.Online. RemoteRow lives in WelriVio.Data, so the test file needs that using directive.